The soldier button script uses names that say nothing about what they hold. The private field that holds the running cooldown tween is called `t`, and the local that holds the spawned click effect is called `obj`. These names make the cooldown-cancel branches in the update logic hard to follow. The same names show up in the skill button script, and other UI scripts have similar vague or misleading names. I want these renamed to describe their purpose so the code reads clearly. Behaviour must stay exactly the same: no gameplay, timing or visual changes.

In the soldier button class, `CoutDown` stores the DOTween tweener in a private field named `t` when it starts the clip-rect cooldown (0 to -1 over `_cd`, completing via `CompleteCountDown`). The update logic then checks `t != null` and calls `t.Kill(false)` in four places: two branches that reactivate the button with the mask cleared, and two that reset it to the covered state and mark it inactive. A single-letter field read far from where it is assigned makes those guards harder to read than they need to be. `IstanceEffectClick` names its instantiated click effect `obj`, which is also vague.

I'm doing a pure rename: `t` becomes `_tween`, matching the underscore-prefixed fields like `_mask` and `_clickEffect`, and `obj` becomes `effect`. I considered restructuring the repeated kill-and-reset blocks into a helper, but that changes control flow and belongs in a separate change. The null checks still matter, because, as the existing comment says, no tween exists until `CoutDown` first runs. The odd spellings `isCoudown` and `IstanceEffectClick` stay as they are. `isCoudown` is public and might be referenced elsewhere or serialized, so renaming it carries risk this cleanup shouldn't take on.

Because the field is private, nothing outside the class should break. The skill button class has the same `t` and `obj` pattern, so it gets the same renames for consistency. Alongside this, the UI controller's `diamonAward` becomes `goldAward`, since it feeds `txtGoldAward` and `_coin`. The select-map `checku` becomes `foundIndex`, the soldier handler's parameter named `skill` becomes `soldier`, and the revival loop's `obj` becomes `enemy`. Since nothing should change in behaviour, the check is a compile plus a quick play. Start a cooldown, interrupt it through both the reactivate and the deactivate paths, and confirm the tween is killed and `isCoudown` resets as before.